Order rows carry a selection checkbox that is only screen state, yet the data model treats it like a stored column. The order grids also need a per-row delivery status: completed when nothing is left to deliver, otherwise open. That status should be computed from the row itself, not stored separately.

Today OrderItemVO exposes IsSelected as a plain mapped property, so the persistence layer probably expects a column for what is only a checkbox on the order screen. Marking it NotMapped keeps the model honest, and it matches what I'm doing for the same screen flags on OrderVO, InvoiceVO and InvoiceItemVO. It needs the DataAnnotations.Schema using.

For the row status I'll add a read-only OrderRowStatus derived from QuantityLeft. I'll reuse OrderVO.Statuses rather than a new enum, so the grids can treat order and row status alike. The condition is QuantityLeft <= 0 gives Completed, else Opened. The <= matters: an over-delivered row with a negative remainder should still read as completed. Being expression-bodied, it needs no column. I still need to check whether the mapping configuration picks up read-only properties. A test should pin down the values at zero, negative and positive QuantityLeft.